The product lookup service that finds an item's gallery image and price on the shop's site is hard to read and maintain. Its fallback slug attempts are held in variables with placeholder names such as Please_work and Please_god_fix_the_problemss. A variable called imgPath actually holds a product page address, and a string named html holds a URL. Anyone adding or fixing a fallback cannot tell the candidates apart without re-reading every replace chain. I want names that say what each value is. Lookup behaviour, including the order of attempts and every URL requested, must stay exactly the same.

Both lookup methods work the same way. They build a series of candidate product page addresses from shopUri plus either the item code (_itemRMS) or a slug made from itemName, or they use an optional itemurl. They return the first one that yields a result. The image method loads each page with HtmlWeb and looks for the gallery-placeholder image. The price method hands each address to _price_from_offer, which reads the old-price span when a special price exists, or else the regular price span. Each slug is built by a chain of Replace calls and ends by collapsing runs of hyphens. The names of those slugs carry no meaning, so the only way to tell the candidates apart is to read each chain.

The names also say the wrong thing in places. In the price method, imgPath never holds an image path; it is the page being priced. In the image method, html is a URL, not markup. In _price_from_offer, the HtmlDocument is called web, while the image method uses web for an HtmlWeb. I will use pageUri for the address in both methods and page for the loaded document. Each slug will be named after what its chain does: hyphenSlug, strippedSlug, hbSlug, hbAmpersandSlug and shortNameSlug.

One trap is that the same placeholder name means different things in the two methods. In the image method, Please_work_harder expands "H&B " and strips "/" and "+". In the price method, the variable of that name does not expand "H&B "; the expanding variant there is Please_god_fix_the_problem. So I am naming by transformation, not by old name. That makes hbSlug the same chain in both methods, and likewise hbAmpersandSlug, where "&" becomes a space. The price method's non-expanding variant becomes strippedSlug. A mechanical find-and-replace would give matching names to chains that differ, so I am checking each chain by hand.

I could fold the repeated replace chains into one helper, and the code invites it. I am not doing that now. The chains differ in small ways: whether "/" becomes a hyphen or disappears, whether "&" is dropped or turned into a space, and the " Dw " and " Tumbler " removal. Any merge risks changing which URLs are tried. This pass should change names only. The existing comments already describe the small differences between chains, and they stay. I am also making a few no-op simplifications. OuterHtml and InnerHtml are already strings, so the .ToString() calls can go. The _width local in the image size check can be inlined as image.Width > 300. Neither changes evaluation. A null _specialPrice node still throws inside the same try block as before. The same kind of renaming and inlining of single-use locals is going into neighbouring service files, so the style stays consistent.

The edge cases are all about keeping behaviour identical. The price method tries the item code page a second time when itemurl is null. The hbSlug step repeats the strippedSlug URL for names without "H&B ". The trailing-character trimming of itemName runs before everything else. These all stay as they are; I am not fixing the duplicate requests here. Every catch block keeps swallowing errors so the next candidate is tried.

A test should pin down the exact, ordered sequence of URIs each method requests for a handful of item names. The names should cover "H&B ", "&", "/", "+", ".", "*", "(refrigerator)" and " Dw " / " Tumbler ". With that sequence recorded, it should match before and after the rename. Doing this probably needs a way to intercept HtmlWeb.Load, which still needs a look. Checking the slug strings directly, including the collapse of hyphen runs such as "A - B" to "A-B", would catch most mistakes.